Two problems need fixing. When a two-value point is copied into a default point and that copy is added to a three-dimension geometry, the stored coordinate should read X 3, Y 4, Z 0, and today it probably does not. Saving a network link whose name cannot be written should fail loudly, not quietly leave a short record in the stream.

The first case starts from a point built with no values. It takes its values from a two-value point through Assign, and AddCoordinate then puts it into a Geometry made for three dimensions. My guess is that Assign copies the source's value count, or leaves the target's storage in some shape that AddCoordinate does not expect when it reads a third value. The Z is then missing or out of range, where it should be zero. I still need to read GSPoint.Assign and Geometry.AddCoordinate to find which one to fix. The test should check X(0), Y(0) and Coordinates(0).Z together, as 3, 4 and 0, so a missing Z cannot pass by accident.

The second case is NetworkLink.saveToStream with LinkName set to null. Writing a null string through a BinaryWriter probably throws. I suspect saveToStream catches that and returns, so the fields before the name are written and the rest are not, leaving a record that a later read will misparse. The save should let the error out, or report it, so the caller knows the stream is bad. I don't want to tie the test to one exception type, so ThrowsAny<Exception> is the right check.